Every UI test class carries its own copy of a small "click this button by field name" helper, under different names (Click, Press) and with different ways of finding the Button. We want one shared helper that all test classes use. The trader tests also assert box counts that have little to do with trading and should go.

Right now TraderTests has a private Press that casts the named field straight to Button and invokes onClick. NeedItemsTests has the same code under the name Click. HudTests and SettingsTests have a Click that casts the field to Component and calls GetComponent<Button>() first. That second form matters: in the settings window, soundButton is also read as a SpriteToggle, so some fields are not typed as Button. I want one shared Press, brought in with a using static import so the call sites stay short. It has to take the Component route so it covers both cases, because a direct Button cast would probably fail for those fields. Each local helper goes away, and each Click call becomes Press. The other test files that also change need the same check.

While I'm in TraderTests, I'm also removing the two assertions that tie Boxes().Length to stock.Count + 1 and to MaxSellItems + 1. They check prefab bookkeeping, not buying or selling. The real checks remain: the price range, the hidden action button, and the picker limits. The tests should still press the same buttons by name and get the same results.